The firmware update and auto-setup editability strategies have no test that covers them the way an actual session uses them. A firmware is loaded from file while nothing runs, then written to a connected device, while an auto-setup runs. Without a test, a change that enables or disables the wrong button in some system state can slip through unnoticed.

The existing StandardEditabilityTests already cover the data grid strategy against a control service and a user level. I want a single scenario test for the firmware update strategy and the auto-setup strategy, using an Engineer-editable ModuleEntry and a fresh UserLevelService. I prefer one story-like test to a matrix of tiny cases because the value is in the sequence: the load-from-file button is available when Disconnected, and the update-device button is not. The update-device button becomes available in TestModus. Loading from the cloud is refused while Running.

For auto-setup, I pin the general editability as refused in Undefined and allowed in Running, while the context menu stays refused in Running. These are the edge states most likely to be mixed up. The test relies on the default role of a new UserLevelService. I should check what that default is, because every assertion depends on it. No production code needs to change.